The routine that looks up a domain user in Active Directory and reads the domain's permissions creates several LDAP directory entries and searchers but never releases them. Each one holds an underlying COM/ADSI connection that stays open until the garbage collector happens to finalize it. That wastes connections to the domain controller during installation and makes resource use unpredictable. These directory objects should be released as soon as the method finishes with them, on every exit path including exceptions, while the lookup results stay the same.

Right now the method creates a DirectoryEntry for "LDAP://" plus computerInDomain and wraps it in a DirectorySearcher to find the user by an escaped samAccountName. It then reuses that same directorySearcher variable for a new searcher built on an inline DirectoryEntry for the user's distinguished name, which reads tokenGroupsNoGCAcceptable at base scope. Later it creates a third DirectoryEntry, domainEntry, with a Dacl security mask, refreshes its cache and reads ObjectSecurity. None of these objects is disposed. The inline user entry cannot even be reached afterwards, and reassigning directorySearcher drops the first searcher without disposing it.

I'll use C# using declarations on each object so disposal runs at the end of the enclosing scope and also when the method throws, for example the KeyNotFoundException paths. A using declaration can't be reassigned, so I'll pull the user entry out into its own variable, userEntry, and give the group search its own searcher, groupsSearcher, instead of reusing directorySearcher. A try/finally or nested using blocks would work too, but they would push the whole body further in for no real gain. One thing to watch is that disposal now happens at the end of the method. domainSecurityObject and searchResult values are read before that point, so disposing after use is fine. I still need to check that nothing derived from these entries is returned or stored to be used after the method exits.

A test against a real domain, or a mocked one if that is practical, should show that the user's SID, group SIDs and replication rights come back as before. It should also check that the not-found cases still throw with the same messages.